Our dial-up wrapper misbehaves in several places. Detecting the current RAS connection fails or returns garbage: the code reads the first connection entry from the array used only to ask for a count, so the handle and entry name are never really filled in. On Windows 95/98, reading connection speed and byte counts fails when the registry values are missing. The InternetDial connection handle is also declared with the wrong width, which breaks on 64-bit. Connection status, statistics and dialing should work reliably on every supported platform.

Right now, for each RASCONN variant (400, 500, 501), the code calls apiRasEnumConnections once, gets a count, and if count is positive it sets dwSize on structs[0] and reads hrasconn and szEntryName from that same array. That first call is only a sizing probe. The array it used is whatever was allocated earlier and is probably not big enough, and it was never handed back to the API properly filled. So the handle and name come from a struct RAS never wrote, or the index is out of range. My fix is to allocate a new array of length count, set dwSize on element 0, and call apiRasEnumConnections again with the same size before reading _connectHandle and _connectEntryName. I could grow the buffer from the returned byte size instead, but sizing by count matches how each branch already sizes its struct, and it stays simple. I will not check the return code of the second call in this file. A connection that drops between the two calls is still an edge case that deserves a look.

On the Win9x path, rk_95_98.GetValue is given the default 0 when a value is missing. That boxed int cannot be cast to byte[], so the cast throws. A default of new byte[4] gives BitConverter.ToInt32 four zero bytes and yields 0, which is the sensible "no data" reading.

apiInternetDial declares lpdwConnection as out int. On 64-bit that value is pointer-sized, so it should be out IntPtr, and the local in the dial method changes to match. The other wrapper files declare the same import, and each of those changes the same way. Those siblings also pick up related fixes the engineer should keep consistent. RasDial failures now hang up any partial handle. The RasEntryDlg BOOL result is mapped to a 0/1 return code. The phonebook copy success flag no longer reports true after a later failure. I am not making those changes in this file, but it is worth checking whether they apply here too.

Tests should pin down three things. With one active connection, _connectHandle is non-zero and _connectEntryName matches the entry, for every struct version. Missing Win9x registry values produce zeros, not an exception. Calling the dial method on a 64-bit process does not corrupt the stack.